Deleting workshop links fails. The C_WorkshopLink entities passed in come from outside the new data context, and calling delete on them there throws, so nothing is removed. Removal should succeed for detached entities, which are the normal case for this code path.

The method opens a fresh dbParc context and loops over listC_WorkshopLink, calling C_WorkshopLinks.DeleteOnSubmit on each entity, then calls SubmitChanges. These entities were loaded elsewhere, so this context is not tracking them. LINQ to SQL will not delete an entity the context has never seen, and DeleteOnSubmit throws. That exception probably reaches the existing handler, which logs it and returns false, so the removal never happens. The comment beside the call hopes LINQ to SQL will attach the entity on its own. It does not.

The fix is to call C_WorkshopLinks.Attach on each entity just before DeleteOnSubmit, and to reword the comment to say the attach is required. Re-fetching each row by key would also work, but it costs one query per link and the entity in hand is enough. One case stays as it is: an entity still tracked by another live context makes Attach throw. That failure is logged and returns false, as the comment says. A test should delete links loaded from a disposed context and check that the rows are gone and the method does not return false.